When a price is entered at or below the minimum (cost) price, the warning that appears comes from different UI helper strings depending on the form. The calculation form uses one, the entry and commission forms use others. The wording can drift between screens, and translators have several entries to keep in step for what is really one notice. The calculation form should show the same localized below-minimum notice as the other pricing forms, both in the plain OK warning and in the OK/Cancel confirmations that add extra text. The conditions and dialog behaviour stay as they are.

In the calculation form, the below-minimum notice comes from UiHelper.BelowCostMessage in every place it appears. In the first place, after the general price message, a second OK-only box is shown when priceBeforeTax <= minimumPrice. The other places are the approval paths. After the user confirms and accessChecker.CheckPermission passes for StringTable.Get(1115447175), an OK/Cancel box is shown if price <= minimumPrice. Its text is BelowCostMessage with a suffix appended: StringTable.Get(1115447211) in two branches and StringTable.Get(1115447196) in four. If the user presses OK there, a second permission check runs against StringTable.Get(1115446358).

The problem is not the logic. It is that one notice is reached through several names. This form and DocumentEditForm6 use BelowCostMessage. EntryEditForm5 uses PriceBelowLimitMessage, and CommissionForm uses LimitWarning. All of them guard the same kind of comparison against a minimum or cost and show it with the Asterisk icon. Separate properties for one message can drift apart, and localization work has to find every one of them. I want every pricing form to take its text from one localized entry, UiHelper.LocalizedText62. The other forms are moving to that same entry, so the calculation form has to follow.

I could keep the per-form property names and have each one return the shared text. The code does suggest that route, since each form already goes through a UiHelper member. I am not taking it, because it keeps several aliases that someone could later point somewhere else without anyone noticing. Pointing each call site directly at the shared entry makes the sharing visible. After that, it is clearer whether the old properties are still used anywhere.

Nothing else in these blocks should move. The comparisons stay <= against minimumPrice. The first notice keeps MessageBoxButtons.OK, and the confirmations keep OKCancel, with AppInfo.Title as the caption. The suffixes stay exactly as they are: 1115447211 in the first two confirmation branches and 1115447196 in the rest. The second permission check also stays tied to the OK result. One edge case is the join between the shared text and the suffix. Spacing or line breaks there probably relied on how BelowCostMessage ended, so I need to check that the shared text ends in a way that still reads well when a suffix follows. EntryEditForm5 shows the same shared text with a suffix too, so the same check applies there.

Beyond this file, the sibling forms make the same swap: EntryEditForm5, DocumentEditForm6, CommissionForm, and probably more. I need to confirm that UiHelper exposes LocalizedText62 and that the string table behind it has translations for every supported language. Once all call sites move, BelowCostMessage, PriceBelowLimitMessage and LimitWarning may have no remaining users. I will search for them before deciding whether to remove them. Removing them is a separate tidy-up, not something to do blindly here.

A test should drive each branch with a price equal to the minimum and another price below it. It should assert that the box text is exactly the shared text, or the shared text plus the expected suffix in the confirmation branches. It should also check that a price above the minimum shows no such box. The buttons and icon should be asserted as unchanged. Pressing Cancel should skip the 1115446358 permission check, and pressing OK should reach it. A cross-form check that the calculation form and EntryEditForm5 show the identical base text would guard against the drift coming back.